Enemies ignore the player when choosing where to move, because their player-detection mask is left empty in scene setup. With that mask set, the occupancy check looks half a cell off-centre and blocks three sides of the player. Enemies should approach from any side, stop adjacent, hit once and back off.

Right now `IsEnemyAt` tests a circle of radius `cellSize / 2` centred half a cell up and to the right of the grid cell. `IsWallAt` tests the centre itself. Because of that offset, putting the player's layer in `playerLayer` would make neighbouring cells read as occupied. So the scene builder leaves `playerLayer` as Nothing and only sets `wallLayer`, which means enemy movement never accounts for the player. Keeping the offset and the empty mask is just the workaround. The real fix is to sample the cell centre, the same way `IsWallAt` does, and then set `playerLayer` to `1 << PlayerLayer` on the enemy prefab. I should still check that a circle of half a cell at the centre does not catch a collider in the next cell at the boundary.

The existing test spawns the enemy at x = 3 and approaches from the right. I'll move the spawn to -3 so it approaches from the left, which is probably one of the sides the old offset misjudged. The test should pin down several things. The enemy stays at y = 0 while walking. It stops exactly at -1. The timer drops between 300 and 310 over the run. While backing off, its leftmost x, now tracked with `Min`, lands between -6 and -3.